When fuga_fire.png is missing or can't be read, the fallback fire sheet comes out at the wrong size. The comment beside the loader promises 64 px cells (a 512 px sheet) for fire and 32 px cells (256 px) for smoke, and smoke gets that, but fire does not. The generated fire should match the documented layout so the effect still animates correctly without the PNG. While in this code, the local names in the Fuga effect routines should say what the values are. Two called "speed" are really durations, and "dirVisual" is really a speed.

In the sheet loader, each texture is tried from disk first and generated on failure. For smoke the call is Generate(32, seed: 23, smoke: true), and the comment says 32 px cells make a 256 px sheet, so the first argument of Generate is the cell size. The fire fallback passes Frames there instead. Frames is probably the frame or cell count of the sheet, not a pixel size. So when the PNG is missing, the fire sheet is built with the wrong cell size and its dimensions won't match what the comment promises or what the UV and frame math probably expects.

The fix is to pass 64 for fire, which the comment already names. I'm using a literal to match the 32 on the smoke line instead of adding a named constant, so the two fallbacks read the same way side by side. I'll leave Frames alone, since other code may rely on it as a count. It's worth checking that nothing else passes Frames to Generate in the same way.

The renames change no behaviour, but the names currently mislead. In the dome code, the value called speed is size divided by the configured speed of sound, floored at 20 and clamped to 0.3–2. That gives seconds, and it goes to Blob.Dome as a shell duration, so I'm calling it shellTime. The inner dome still uses 1.2 times that value. In the core-blob code, speed is Lerp(1.2, 3.6, k). It is scaled by R(0.8, 1.05) and passed as the fourth argument of Blob.Fire, and for the outer sparks it is scaled by R(0.5, 0.9) and halved. That slot is probably the blob's lifetime, so I'm calling the value life.

The flame-tongue code has the opposite problem. Its comment already says dirVisual is used as a speed: a blob at distance t starts after t / dirVisual seconds. The value is want over Lerp(0.3, 0.7, k), which is distance over time, so I'm calling it flameSpeed and updating the comment to match.

All three are locals inside single methods. Each rename only has to cover its own method: the declaration, the Blob.Dome or Blob.Fire arguments, and the one comment. I need to be sure I don't catch unrelated uses of the word "speed", such as the FugaSpeedOfSound setting, and that no leftover reference fails to compile. The arithmetic stays exactly as it is, including the floor of 20, the 0.3–2 clamp, the 1.2 multiplier, the 0.5 spark factor and the t / flameSpeed delay.

A test should remove fuga_fire.png and fuga_smoke.png from the assembly directory, run the loader, and check that the fire texture is 512 px with the generated-sheet name marker and the smoke texture is 256 px. With the PNGs present, the loaded textures should be used unchanged. For the renamed code, a quick visual check at low and full charge is enough to confirm that dome timing, blob lifetimes and the outward run of the flames look the same as before.